The club donation box shows only the price of the gold and diamond donations the player has picked. It does not say what each donation gives the club, even though the donate table defines up to two rewards for each entry. It also does not show how much the team has already given today. Players cannot see the value of a donation before making it, or how close the club is to the day's giving. The box should name each picked donation's rewards with their amounts. It should also show today's gold and cash totals, and update when those totals change.

Today the refresh path looks up the selected gold and cash entries with Get and sets label_Gold and label_Cash to their unit through GetMoneyText. Nothing else is displayed. The static SetDonated stores donatedGold and donatedCash on the open box but does not redraw it. So even when I add a label for today's totals, it would show stale numbers after a donation unless SetDonated also calls Refresh. That call is the one change to existing behaviour. Refresh already reads the current selection, so calling it again is harmless.

I'll add three serialized labels: label_GoldReward, label_CashReward and label_Donated. They still need wiring in the prefab, which I have to check. For rewards I'll write a small static helper that takes a ClubDonateData and returns an empty string when it is null, which Get can probably return for a bad index. Otherwise it includes rewardID1/rewardValue1 and rewardID2/rewardValue2 only when both the id and the value are positive, names each via Manage.Utility.GetItemName, and joins them with a comma. I prefer this to a fixed two-slot format because it avoids dangling separators when an entry has only one reward or none. For the totals I'll build one string from GetString(960001) and GetString(960002) as the currency names, each followed by GetMoneyText of donatedGold or donatedCash, separated by " / ". I'm reusing existing string ids rather than adding localization keys, though I should confirm they read as gold and cash.

The existing test already donates diamonds and checks donatedCash. I'll extend it to read the box's labels. It should assert that label_CashReward contains the item name for the first cash entry's first reward. It should also assert that the totals text contains string 960002, a space, and the money text of the new cash total. That second check proves SetDonated now refreshes the labels, not just the fields.